The field-writing code in the Word document writer is hard to read and maintain. The private helpers that write hyperlink fields, field-code runs, simple fields, and the begin and end field-character markers have opaque names that say nothing about what they do. The same goes for a comment that refers to one of them. Anyone fixing a field-export bug has to open each helper to find out what it does. These helpers should have descriptive names that match what they write, and the comment should match. The saved document output must stay exactly the same.

Right now the field-saving switch dispatches on `field.FieldType`. For a hyperlink it sets the `c_ANY` flag and calls `c_EZY`. `FieldNext` goes to `c_FZY`, `FieldFileName` to `c_GZY`, and the default branch calls `c_KZY` before writing an `r` element and the character format. Reading the helpers, `c_KZY` writes the "begin" field-character run and `c_RZY` writes the "end" one. `c_GZY` writes a `fldSimple` element whose instruction comes from `c_KXW` or, when that is empty, from `FieldCodes.GetCodeWord`. `c_FZY` writes a run with a `fldChar` and closes with `c_RZY`. `c_EZY` returns early unless `c_J0Y(field)` holds. A path-based writer also brackets an `instrText` run with `c_KZY` and `c_RZY`. None of these names tells a reader any of this.

The need is purely readability. Nothing in the behaviour is wrong. The comment above the hyperlink case explains a real subtlety: the flag is set before the hyperlink helper runs, even when that helper writes nothing because the hyperlink wraps a picture. Today that comment names the helper by its opaque name, so it helps much less than it should. I'll give the five helpers names that state their job: saving a hyperlink field, saving a field-code run, saving a simple field, and saving the field begin and end markers. I'll also update the comment so it reads naturally against the new name.

I'm deliberately limiting this to those five helpers. There are other unclear names in the same area, such as `c_X1W`, `c_PTY`, `c_J0Y`, `c_ANY`, `c_KXW` and the writer `c_VGR`. Renaming everything at once would make the change harder to review and mix field-specific work with general cleanup. These five form one coherent group, the field begin/code/end machinery, and renaming them together keeps the switch and its helpers readable as a unit. I'm also not touching method bodies, argument order, or the XML namespaces and element names. The odd indentation and trailing whitespace around the end-marker call in the field-code helper can stay as it is, apart from the name.

These helpers are private, so every caller lives in this class. I still need to search for remaining uses of the old names, because the class may be partial and other parts of it could call `c_KZY`, `c_RZY` or the others. Those call sites must be renamed too or the build breaks. Any other comments that mention the old names should be updated while I'm there. Reflection or string-based lookups of these method names seem unlikely, but I'll probably check before assuming.

Since behaviour must not change, a test should pin the exact XML output. It should cover a hyperlink field, including one that wraps a picture, where the flag is still set but nothing is written. It should also cover a `FieldNext` field, a `FieldFileName` field with and without a stored instruction, a field hitting the default branch, and the path-based writer with both empty and non-empty paths. Comparing the saved output against a known baseline is enough to show the rename is neutral.